Several test classes each keep their own copy of a helper that reads a response body as text, and they also repeat the OTP sign-in sequence. The suite should have one shared way to read response text and to sign in, so the tests stay consistent and shorter.

In BrowsingTests, the invalid-OTP check reads the body inline with wrong.Content.ReadAsStringAsync().Result. PageTests and PaymentTests each define a private static Text helper that does exactly the same thing. The OTP sign-in (GenerateOTP, VerifyOTP, then UserLogin) is also written out by hand in PageTests and AccountTests. The AccountTests copy doesn't even check the status of the first two calls. I'm moving body reading into a public static Text on Browser, with GetText built on top of it. I'm also adding a SignIn(mobile) method that asserts success at each step and returns the UserLogin answer. Extending Browser is the natural place because it already holds Get, Api and Hidden.

Here, I call Browser.Text(wrong) with the class named explicitly. PageTests and PaymentTests instead import Browser statically and drop their local helpers, so a bare Text resolves to the shared one. AccountTests now reads CustomerID from the Data node of the login answer. That path needs checking against what UserLogin actually returns. The tests should keep asserting the same status codes and message text as before.